Three problems with the instrument window. A locked instrument still zooms from the keyboard, even though the mouse wheel leaves it alone. Choosing 25 kHz frequency spacing in the settings stores a value the form cannot turn back into a number, so the spacing slider and the radio knob positions are not applied. A lock set in the launcher is ignored when the INI has no stored position or lock yet. All three should behave as users expect.

Right now KeyDownHandler always goes on to work out a zoom factor. Numpad + and - change it, and any other key reapplies and saves the current factor. It never checks this.lockInstrument, so a locked instrument still rescales from the keyboard. The mouse wheel probably checks the lock already, so I'll make the key path match it by returning at once when the instrument is locked. That also means a locked instrument no longer rewrites its zoom on every key press, which seems right. The frequency spacing code passes the INI string straight to Convert.ToDouble. The settings dialog probably writes "25KHZ" for the first entry, and that text is not a number, so the call throws. The rotation position handling after it then never runs. I'll strip "KHZ" before converting, so "25KHZ" becomes 25 and a plain stored number converts as before. That is less work than changing what the dialog stores, and it keeps existing INI files readable.

When InstrumentSettings.lockInstrument is set, the code only removes the context menu. The form's own lockInstrument flag and mnuLockInstrument apparently come only from the INI, so a fresh INI leaves the window unlocked. I'll set both there. The test should pick the 25 kHz entry with some rotation position count. Then it should check that SystemFrequencySpacing reads 25 and that a radio scale's Maximum matches that count.